In the level editor, every list on the options screen (item counts, item generators) has its own copy of the same remove/edit/add loop. Each new list type, such as target item positions for the BuildTargetItemsSomewhere win condition, means another copy that can drift from the rest. All lists should behave the same way: a "-" button and the fields for each entry, a "+" button to add one, and a save after every change.

Right now EditItemCount and EditItemGenerator each print the localized caption and loop over their list. For each entry they draw a "-" button that removes it, calls save() and breaks, and otherwise call the type-specific fields editor. After the loop a "+" button appends a default entry and saves. The two methods differ only in the element type, the fields method and the default new entry. I'll pull that into one private generic method. It takes the list, an Action<T> for the fields and a Func<T> factory. Using a factory rather than a ready-made default object means each "+" builds a fresh instance, so two rows never share one object. The break right after Remove has to stay, because it stops the foreach from continuing over a list that was just changed. Action and Func need the System namespace, so I should check that it is imported. The two protected methods keep their signatures and defaults, so existing callers should not need changes.

For the test, I want to cover the full path for a list entry. Switch the win condition to BuildTargetItemsSomewhere, press "+", type X = 1, then check that TargetCandies[0].x is 1 and that the saved file contains "x":1. That shows the add, the field edit and the save all go through.